Tests that drive a scene through the host player have no way to prepare the engine before the scene is built. A test cannot seed stored state or stub services the scene reads during startup. The host run should accept an optional per-test preparation step.

Today Player.Run sets Application.persistentDataPath, calls Runtime.Reset(), checks the scene name against SceneList.Names, and then calls Runtime.BuildScene straight away. Anything a scene reads in Awake or Start is therefore fixed before a caller can act. Some of the new game scripts read state at startup, such as TrGameManager checking PlayerPrefs for a returning, logged-in user. A test has no point at which to plant that state on the fresh engine. Doing it before calling Run does not work, because Reset would probably clear it.

I am adding an optional Action setup parameter that defaults to null. That way existing callers and the command-line path stay unchanged. I invoke it after the unknown-scene check and just before BuildScene, so it runs only for a valid scene and always after the reset. The static Run wrapper needs the same parameter, and it passes it through to the player. A test should pin down two things. A value set in setup must be visible during scene start. Setup must not run at all for an unknown scene.